The shared 16-bit frame checksum helper is named as if it computed a CRC16, but it appears to compute a plain 16-bit sum. Anyone reading or implementing the frame protocol is misled about the check in use. I want the name and docs to say what it actually computes, with identical bytes on the wire.

Here, building a frame writes the low byte of MyUtil.getCRC16 over the bytes from offset 1 up to just before the checksum slot. Validation compares the byte after the data with the low byte of the same function over n + 3 bytes starting at off + 1. The helper starts from zero and loops over the buffer, which probably means it adds bytes rather than running a polynomial CRC. So the name is the problem, not the math. I will rename the function to getSum16 instead of rewriting it as a real CRC16, because the device on the other end probably expects the current value and changing the algorithm would break compatibility.

Every caller across the project has to move to the new name. That includes the widget framing helpers, whose doc comment I will reword to "16-bit sum", and the message parser. The compiler will flag any call site I miss. Local names and comments such as t_crc, "check crc16" and the "crc er" debug text still say CRC and need a separate look. A test should check that a known frame gets the same checksum byte as before and that validation still accepts it.